The School Bus Fees Head screen is a bare form with only a title. Users cannot define the school bus fee heads or their amounts. They should be able to list that structure, create it from the bus head types, edit amounts and save, the same way the other fee-head screens work.

Right now Frm_SchoolBus_Fees_Head is a plain Form that only sets its Text. There is nothing on it to show, create or save bus fee amounts. The other fee screens (admission, fees master, exam, miscellaneous) are being moved onto a shared Frm_Fees_Head base that takes a title and a TranTypeID. That base already handles listing, creation from tbl_FeesHeadType, editing and saving. Writing a separate bus form would repeat all of that, so I'll derive from the base with title "School Bus Fees Head" and TranTypeID 6.

The bus screen adds no choices: no course, fee type, year or exam class. The base then writes the missing ones as 0, with year "-". Delete should stay hidden, because the base shows it only for TranTypeID 1. The title moves from the constructor body into the base call. Tests should check that viewing offers to create the structure from the type-6 heads at amount 0, and that saved amounts land in tbl_Fees_Head_Master under type 6.